The item tooltip puts code 40 under "Drugs" and code 50 under "Traps". Drugs should cover codes 30–39, traps 40–49, and 50 and above should show only weight. This keeps the tooltip in line with the decade-based code ranges the other categories use, so codes 40 and 50 get the right description.

The tooltip code in GUI_Stat looks up the item with ItemStat.getItem(itemName)[0] and picks a category from a chain of less-than checks. The branch that labels "Drugs" ends at ItemNum < 41, and the "Traps" branch ends at ItemNum < 51. So code 40 shows drug text and code 50 shows trap text. Every earlier category breaks on a multiple of ten, and these two are off by one. I'm changing the drug bound to 40 and the trap bound to 50, and fixing the comment so it says 30-39 drugs, 40-49 traps, and 50 and above weight only.

The other files changing with this one probably renumber the item codes to match. I still need to check which items actually use 40 and 50 so none of them ends up with the wrong tooltip. A test should check that codes 39, 40, 49 and 50 land in Drugs, Traps, Traps and weight-only, in that order.